In the nota fiscal report, typing text to search in the items does not filter anything. Every note is listed, and after the first note the typed text is lost. Only notes with at least one item containing that text should appear.

When ocorrenciasItens has text, the loop sets temocorrencia to true unconditionally, so every note passes the "add" check regardless of its items. It then overwrites ocorrenciasItens with the result of VerificaOcorrenciaNosItens for the current note. Every later note is then compared against that returned value instead of what the user typed. The second fault comes from reusing the filter variable as a result holder. I keep ocorrenciasItens untouched and derive temocorrencia directly from whether VerificaOcorrenciaNosItens returns "TodoItem" for this nfe.codi_nfe.

That alone is not enough. A note whose items do not match would fall into the else branch and could still be added by the product check over itensNfeConsulta. I restrict that branch to the case where no item text was typed, so the item text decides on its own. The existing ocorrenciasItens == "TodoItem" test stays as it is. Where that value can come from still needs a look. A test should use several notes with the text only in the second and third, and expect exactly those two, unaffected by order.